Binding each surveillance item to its play frame (window handle and play view model) is written out twice: once when startup resources finish initializing, and again after the task schedule dialog is saved. The two copies can drift apart. Both paths should share one binding so that startup and post-edit behaviour stay identical.

Today, when InitializeResourceBackgroundWorker finishes, the completion handler pulls the MainPlayViewModel from MainPlayFrame.DataContext. It then walks every SurveillanceItem in every SurveillanceTask and sets si.Hwnd and si.PVM from PlayFrames[si.WindowNo - 1]. The handler for the task schedule dialog does the same walk over taskScheduleViewModel.Tasks before swapping in the saved tasks and schedules. The only difference is which collection gets iterated, and only the startup copy carries the comment explaining the 1-based WindowNo against the 0-based PlayFrames.

I'll pull the loop into one private method that takes an ObservableCollection<SurveillanceTask> and move that comment into it. Both the completion handler and the dialog path will call it. In the dialog path I keep the order as it is: bind the new tasks first, then assign SurveillanceTasks and SurveillanceSchedules.

Behaviour should not change. A WindowNo outside the PlayFrames range would still index out of bounds in either path. A test should check that window 1 binds to PlayFrames[0] both at startup and after saving the dialog.